When someone deletes a person record that another user has changed in the meantime, the app reports "Deletion is canceled and the latest data is loaded." Under Mono the form keeps showing the stale values, so the user can't see what is actually in the database. The form should show the reloaded row.

In the concurrency path, the data layer shows the cancel message, calls _dbExData.RefreshRow(PK_Value) and returns false. Under .NET the CurrencyManager pushes the refreshed row into the bound controls. Mono's does not, so textName1 keeps its old text. The fix is to loop over _bmb.Bindings and call ReadValue on each binding right after RefreshRow. That does not depend on any one form's fields. Raising a list-changed or position event is the other option, but it is less direct and may act differently across runtimes. The combo boxes have the same root cause: Mono does not re-push a value once DataSource is set. So the edit forms also need ReadValue on the SelectedValue bindings of their combos.

The test changes psn_name1 to 'Later' outside the form, presses Delete and answers Yes to the dialog. It then asserts that the last message contains the cancel text and that textName1 reads "Later". The existing "deleted by an other user" case still follows it.